The assignment preview form and the assignment analysis ("作业解析") form are near-identical copies. Each builds its own panel, embeds a Chromium browser, wires up its own JS bridge object with the same token, ID and name methods, and registers it as "dxweb". The only real differences are the title, the page URL and the analysis page's extra assignment-type query. Fold the duplication so a fix to the shared browser setup or bridge happens in one place, with both forms behaving as they do today.

Right now FrmAssignmentView hardcodes both its title "预览作业" and SchemeHandler.SchemeUrl.Url_assignment_view. Its Load handler always builds a plain JSInteractionObj. FrmAssignmentStat repeats all of this line for line, with its own JSInteractionObj whose owner is typed as the stat form. The cause of the duplication is that the view form has no seam for a different title, URL or bridge. I plan to add a protected constructor taking title and url, store the url in a readonly field, and keep the public parameterless constructor chaining to it with the current values. I'll also pull the bridge creation into a protected virtual CreateInteraction. Then the stat form can derive from FrmAssignmentView, pass "作业解析" and Url_assignment_stat, and override CreateInteraction to return a subclass that adds only dxGetAssignmentType. That method casts m_Owner back to FrmAssignmentStat to read mAssignmentType.

I prefer the virtual factory over passing a bridge instance into the constructor. SetOwner and SetChromeBrowser must run after the browser exists in Load, so creation order stays as it is. One thing to check is that "dxweb" still exposes dxGetAssignmentType through the derived type's registration. A test should confirm that both forms load their respective URLs and titles. It should also confirm that the stat form's bridge still returns the ID, name and type.